Under Mono the application never receives anything the printer sends. The serial port opens, but no replies are handled, so printer info, cartridge state and print status never arrive. Separately, the pattern for the "cartridge down" notice (STS:INFO|CARTRIGE_DOWN|1;) is far too loose. It fires on any text containing "STS:INFO", "CARTRIGE_DOWN" or "1;", which includes the cartridge-up notice. The printer link should work the same under Mono as on Windows, and the cartridge-down state should be reported only when the printer actually says so.

Incoming data is handled only in serialPort_DataReceived, which the port's DataReceived event triggers. Mono's SerialPort never raises that event, so after opening a port under Mono nothing reads it. My plan is to start a background thread only when Configuration.IsMono is true and the port is open. The thread polls BytesToRead, calls the existing handler when bytes are waiting, and sleeps 20 ms otherwise. I considered polling on every platform instead, but on Windows it would run alongside the real event and risk two readers draining the same buffer, so I limit it to Mono. Making it a background thread means it never keeps the process alive.

The loop runs as long as this.SerialPort still refers to the port it was started with. When the handler swaps or clears the port, the loop stops by itself. If the port is closed but still referenced, BytesToRead should throw, and I catch the exception and log it with Debug.WriteLine. I pass null as the event args, so I need to confirm the handler never reads e. It also still needs a look whether Close actually resets the field, or whether the loop only ends through that exception.

The cartridge-down pattern becomes "STS:INFO\\|CARTRIGE_DOWN\\|1;" so the pipes match literally, as they already do in CART_IN_U. I'm also making FindPort internal so other code in the assembly can reuse it, probably for port detection elsewhere. Tests should check that CART_IN_D matches the down notice but not the up notice, and not unrelated replies that end in "1;".